When the server reports a new social badge, the notification the player gets is incomplete. The queue only builds the badge title, body, "collect" caption and icon for a different message type, the app-load-error retry. Real new-badge messages therefore probably arrive without that content. The badge icon should also come from the badge art, not from a general sprite lookup by name. The queue's message type and its dequeue and pending-count calls should follow the naming now used across the project, so that callers and the queue agree.

In `EnqueueSocialBadgeMessage`, a `NotificationMessage` is created and its `Owner` is set to the incoming `ProfileMessageType`. Title, body, caption and icon are then filled in only when that type equals `profileMessageAppLoadErrorRetry`. The batch loader reads `msgt` from each JSON item and passes it straight in. For a real new-badge message that check is false, so the badge content is never assigned. The branch reads the `socialdequeubadgetitle` and `collect` localization keys and uses `extraData` as the badge sprite name. That makes it clear the branch is meant for `profileMessageNewBadge`, and checking for the load-error type is the bug. I am fixing the condition itself rather than widening it to accept both types, because a load-error retry has no reason to pick up badge text.

For the icon, the lookup on `lobbyDataAsset` moves to its badge-specific sprite finder, since `extraData` names a badge. The null check on the returned sprite stays, so an unknown badge name still leaves the icon unset and does not throw.

The rest is renaming to match the wider API. The list holds `SpriteHolder` entries, and `DequeueMessage` and `GetPendingCount` become `PopMessage` and `CountPending`. Their behaviour stays the same: remove and return index 0, return null when the list is empty, and return the count. Every caller of the old names probably needs updating, and I need to confirm that `SpriteHolder` exposes `Owner`, `TitleText` and `CaptionText`. A test should enqueue a `profileMessageNewBadge` item and check that the title and caption are set. It should also check that a load-error type no longer gets badge text, and that popping from an empty queue returns null.